The query-execution path carries leftover clutter: an unused System.Security.Cryptography import and temporary variables that only pass a value along. Tidy it so it reads directly, with no change in behaviour: the same URL check, request and returned tables.

Right now the method checks that the server URL is present and throws QvxPleaseSendReplyException with QVX_CONNECT_FAILED if it is missing. It then copies query_ into tableName, calls Utils.executeRequest with the "execute" action and false, stores the CsvStreamReader, pulls out its tables and returns them. The tableName copy and the two intermediate locals add nothing. The name tableName is even misleading, because the whole query text is what gets sent. The cryptography import appears unused in the lines I can see, but I should confirm nothing else in the file needs it before I drop it.

I'll pass query_ straight in and return the chained getTables() call. I'll shorten the comment so it no longer calls the query a table name. The arguments and the call order stay the same, so the missing-URL path and whatever executeRequest throws behave as before. This is part of the same naming and local-variable cleanup going on in the neighbouring files. A test that checks the tables returned for a query, and the connect-failed error for a missing URL, should pass unchanged.